This NetDisplay file no longer builds against the current DaltaVex library. It still uses the old math namespace and several using directives for namespaces the file does not need. It also waits on NetDisplay reply message types by names the library no longer defines, for tile placement and for picks. The file should compile and keep waiting on the same replies under the current names.

The file imports DaltaVex.OEIMath, which the library now calls DaltaVex.TORMERENMath. It also imports DaltaVex.IO.NWScript, DaltaVex.Threading and IxvaBex.NWN2.Data.ScriptDebugger, which this file does not need. Two synchronous helpers follow the same pattern: begin a synchronized operation, send a request (PlaceTile or Pick), then wait for the reply that carries the same id. They wait on NetDisplayMessageType.Placetile_Response and NetDisplayMessageType.Pick_Response. Those enum names probably no longer exist, because related files are moving to names such as TerrainPickResults and IsValidWalkmehsLocation. So the failure is in the build, not in runtime logic.

The smallest fix is to rename in place: switch the using to TORMERENMath, drop the unused imports, and use PlaceTileAck and PickResults. I considered adding aliases or compatibility constants in the library, but the other call sites are already updating to the new names, so staying consistent is simpler. The request flow and the ids passed stay the same, so behaviour should not change, provided the new enum values really map to the same replies. I still need to check that mapping. If it is wrong, WaitForMessageSynchronous would wait for a reply that never comes or return the wrong bytes. A useful test places a tile and picks a point in a live window, then checks that m_cTile and m_cObjects come back filled rather than the call hanging.